When I hover a specialist type's icon in the cloning outcome panel, its tooltip does not show the chance in words, such as "Medic chance: 40%", in a plain header. The player should be able to read that chance at a glance.

Inside GameData, the menu setup walks every CrewOutcomeInventroy. For each one it builds one icon per CrewSpecialistType through Items, using "crewIcons" and "crewIconTooltips". It then attaches a TextMeshProUGUI "Text" child to each CrewIcon. The ToolTipModules under those icons keep whatever tooltipStyle the prefab gave them. That style probably doesn't display the header line, and the header is where the chance in words is written. The simplest fix is to set tooltipStyle to ToolTipStyle.Simple on every ToolTipModule under the outcome inventory, right after Items creates them. I pass true to GetComponentsInChildren so inactive icons are included as well.

I'd rather not change the code that fills the header text, since that text is already correct. The research test should find a tooltip in crewIconTooltips whose header contains '%', trigger its GetToolTipModule, and then check that the tooltip manager's header text matches a form like "Word chance: N%".